Every time the start panel is shown again, for example when returning to it after a game, its vibrate and no-vibrate buttons gain another copy of their click handler. One click then toggles vibration more than once, so the setting can flip back or land in the wrong state. One click should toggle exactly once.

Right now StartPanel wires btn_Vibrate and btn_NotVibrate to OnClick_BtnVibrate inside OnEnable, next to the coin text refresh. OnEnable runs each time the panel's GameObject is activated, and AddListener does not skip duplicates. So after the panel has been enabled n times, each click calls OnClick_BtnVibrate n times. An even count cancels out, and an odd count flips the toggle once, the same as a single click.

The fix is to subscribe once, in Start, which runs a single time per component. The coin text refresh stays in OnEnable, because it really should update on each show. I could instead pair the AddListener calls with RemoveListener in OnDisable, but subscribing once is simpler. One thing to check is whether anything else, such as inspector-wired onClick entries, also calls OnClick_BtnVibrate. A test should show the panel, hide it, show it again, then click once and confirm the vibration flag flips exactly once.